Two startable step conditions have no test coverage: a step that waits for the player to receive a badge, and a step that waits for a particular music track to be played. For the badge step, a gold badge the player already had must not count. Only one received after the step started should end it, and only for the player who received it, not the one who gave it. For the music step, queuing a track from the jukebox library and applying should end only the step watching that track. Tests should cover both so they do not regress unnoticed.

Right now two tests in this class log in a second account the same way. Each declares a local done flag, calls Session.LoginLastVisited with "lastvisited" and success and error callbacks that both set the flag, and then waits with PlayMode.RunUntil capped at 300. The gold-badge giving test does this for "gifter", and the registration test does it for "guest". The tests I want to add switch accounts several times in one method: pal, then gifter, then pal again. Copying the three lines each time, with one flag reused across them, gets noisy and invites mistakes. So I'll pull the block into a small static helper that takes user and password, and point both existing call sites at it. One thing to keep in mind is that the error callback also sets done. A failed login won't hang the test, but it won't fail it either. Later assertions have to catch that.

The badge-get test is about timing and about whose session counts. I log in with UIHost.LogIn and then as pal, and give a StartableBadgeGetBaseInternal a BadgeType of Constants.Type.SocialGold. I start it through the existing Start helper, run 11 frames, and assert the result is still null. If pal already has gold badges, they must not end the step. Then I switch to gifter and note Session.Credits. I open UIManager.PlayerWin for 1010, which is probably pal's avatar id in the test data and worth checking, and click SocialGoldAddBtnOnClick. The credit drop is the signal that the gift went through, so I wait for credits to fall below the saved value instead of counting frames.

With gifter still logged in, the step must still be null. The giver is not the receiver. Only after logging back in as pal should the step resolve, so I wait up to 300 for received() to be true. This covers three things together: no credit for old badges, no firing for the wrong session, and firing once the right player has a badge received since the step began.

The music test needs more setup, because the library lives inside the jukebox window. I build the JukeboxWinPrefab root through Part2Ui and make a MusicLibWinBaseInternal from its prefab, parented under it. For each of "Queue" and "Library" I add a MusicItemBaseInternal under a holder object with that name. The holder names matter because the test later tells library rows apart by their parent's name. I assign these as OriginalQueueItemObj and OriginalMusicLibItemObj and wire MusicLibWin onto the jukebox. A JukeboxVolumeHintBaseInternal with MusicCategory "Pop" gives the library a category to list. Then I let one frame pass.

I start two StartableMusicBaseInternal steps: Noon watching TrackID 13, and Evening watching TrackID 12. The track named "Noon" is probably id 13 in the fixture data, which I should confirm. I click MusicBtn_OnClick and take the library back from UIManager.JukeboxWin, since opening the window may replace the instance I built. I wait for a library row whose NameTxt reads "Noon", then press its add button and ApplyBtnOnClicked. The test then asserts that noon becomes true within 300 and that evening stays null. That pins down that the step matches its own track id rather than firing on any queue change.

Both tests use bounded RunUntil calls, so a broken path fails instead of hanging. The vehicle tests elsewhere are being reorganised in a similar way around a shared player setup. That is separate and needs nothing from this file.